Callers of the leftUid/rightUid overload of AddItemFKFieldSet on the PPS form base currently have to pass isOperation even for ordinary item fields. Most calls are plain, non-operation item fields. Callers should be able to leave that argument out and get the non-operation behaviour.

Right now the two-uid overload of AddItemFKFieldSet takes isOperation as a required bool. It forwards to the fuller overload with true in the extra position and isOperation last. Every caller has to spell out isOperation, even though most item FK field sets are not operations. Elsewhere on the form, AddResourceFKFieldSet and AddResourceFeatureFKFieldSet are getting optional bindToUDS and isMandatory at the same time, and the class is becoming partial. I want this overload to read the same way for its common case.

I make only isOperation optional, defaulting to false. The leading booleans stay required, so no call changes meaning. Existing calls with all arguments compile unchanged. The risk is overload ambiguity. A shorter call could now match both this method and the single-uid form, or the eight-argument overload. I still need to check the other AddItemFKFieldSet signatures for that. A test should check that omitting the argument gives the same field set as passing false explicitly.